The test host rig for the pony does not build a child named "mouth" that carries a trigger collider. Code that looks up or collides with that mouth object therefore finds nothing, and tests of eating and mouth interactions fail or behave wrongly. The built pony should include that mouth trigger.

The Host setup builds the pony hierarchy in code. It makes a "Mouth" sprite, and under Face and Jaw it makes a "Mouth Collider" tagged "Mouth". It then adds the pony bar and the sit point collider. What it lacks is a direct child of the root, named lowercase "mouth", that has a trigger collider. Some component probably finds that child by name, maybe with a transform Find, and expects a Collider2D it can use as a trigger. That lookup comes back null under this rig. The name differs from the existing "Mouth" sprite only by case, so it is easy to mix the two up. I will keep both and not rename either one, because other code probably depends on each name.

The fix is to create the "mouth" object under t with the existing Obj helper, add a BoxCollider2D, and set isTrigger to true. This follows the way the rig already builds the sit point collider. Other files that change alongside this should still be checked to see which caller uses the new child. A test should assert that the built host has a "mouth" child, that it carries a BoxCollider2D with isTrigger true, and that the mouth-dependent behaviour no longer hits a null reference.